Several problems in the capture form need fixing. Cancelling the page-count dialog when saving an image still pops up the failure warning, as if the save had failed. After a board that cannot use host-written LUTs has been selected, the Playback LUT menu items stay greyed out even after switching to a board that supports them. A successful board open does not record that the board is open. The save dialogs are never released. Each of these confuses users or leaves the form in a stale state, so all four should behave correctly.

In the save routine, `pages` starts at 0 and the only warning check afterwards is `pages == 0`. When the user cancels the page-count dialog in either the sequence-file branch or the buffer branch, nothing assigns `pages`, so the warning appears even though nothing failed. The existing comment already says `start` stays 0 on cancel. I want the same convention for `pages`, and it matches what the load path does with `ret`: start the counter at 1. A cancel then leaves it non-zero, and only a real save that reports zero pages shows the warning. I will extend the comment so the intent is stated next to the check. I considered adding a separate "cancelled" flag, but starting the value at 1 is simpler and consistent with how loading already handles a cancel.

Those two branches also create a dialog with `new` and then drop it without disposing it. Each branch should call `dlg.Dispose()` once the dialog has been used, whether the user confirmed or cancelled. The load routine is getting the same cleanup for its page-count box.

In the board-open handler, the branch that follows a successful open goes on to check `GetLastError` for `ERR_NOTFOUNDVXDDRV`, but it never sets `bOpenBoard`. The existing comment says a successful open can still leave that error as the last error, so the open really did succeed in that branch. I will set `bOpenBoard = true` at the start of it. Other code probably relies on this flag to know a board is available, and that still needs a look to confirm nothing expected it to stay false.

For the playback menu, the LUT block only ever disables `PlaybackNormalLut`, `PlaybackInverseLut`, `PlaybackAbsoluteLut` and `PlaybackAbsoluteDsa`, as its own comment admits. It disables them when `FillOutLUT` returns 0 or less or the board is an OK_M30. Once they are disabled, selecting a capable board does not bring them back. Adding an else that enables all four makes their state depend only on the current board. The outer else branch, taken when `VIDEO_FRAMELINES` is unsupported, needs checking separately.

Tests should cover these cases. Cancelling the save dialog must produce no warning. A save that reports zero pages must still warn. Switching from a board without LUT support to one with it must re-enable the four items. A successful open must leave `bOpenBoard` true.